Setting Value to an array misbehaves in this gauge. When an entry cannot be converted, the sum stops there but is still divided by the whole array length. An empty array presumably ends up dividing by zero. The resulting mean is also not held to the scale range the way a single value is.

Setting Value while the control cannot render yet, for example before it has a surface or while layout is suspended, leaves the next paint a partial one.

Finally, when the bar sits at the right or bottom edge, the scale beside it is laid out wrongly.

In the Value setter, a one-dimensional array is summed entry by entry, and the first entry that fails to convert breaks out of the loop. `m_value` is then set to `sum / N`. `N` is probably the array length, so it does not reflect where the loop stopped. An empty array probably gives 0/0. Unlike the single-value path, the result is never held within `m_scale.MinValue` and `m_scale.MaxValue`. I'll set `N = i` in the catch, so the mean covers only the entries before the failure. I'll assign only when `N > 0`, so an array with nothing to average, or one failing at its first entry, leaves `m_value` alone. The mean gets the same Min/Max clamp as a single value, so a mean of 300 on a 0 to 100 scale reads back as 100.

The setter clears `m_repaint` to ask OnDraw for a value-only repaint, and relies on OnDraw to set it back to true. If Draw does not actually render, the flag stays false and the next real paint skips the full background. I'll restore `m_repaint = true` right after Draw, so the request lasts for this one Draw only. That is more robust than hunting down every path where OnDraw bails out early.

In the two layout branches that place the bar at the far edge, the code assigns `m_scaleRectF.Left` (or `Top`) directly. On a RectF that moves one edge and leaves the other, so the width or height it was trying to preserve collapses. OffsetTo moves the rectangle and keeps its size. The sibling controls have the same array and repaint bugs and need the same fixes.

Tests should pin down several things: an out-of-range array mean reading back as MaxValue, with the level drawn at the top; a Value set under SuspendLayout still rendering fully after ResumeLayout; and scale ticks landing just beside a bar placed at the edge.